The AU2x6107 PowerPoint unit no longer builds against the current shared plugin base. It still uses the old ready-state names (Ready and Break) and the old work-folder accessor on Paths. It also calls CloseWorkingFile with a close option that the base apparently no longer accepts. The unit should build again and behave exactly as it does today. Every stage should still stop on a non-successful state, the Break-style failure in TestComplete should still close the Jalralor folders, and the working file should still be closed without saving. Sibling units are being brought in line the same way.

Every lifecycle stage in AU2x6107 (PreInit, Init, InitComplete, PreTest, Test, TestComplete) follows the same pattern. It calls a component helper, compares the returned ReadyState against AssignedUnit.ReadyState.EnuReadyState.Ready, and on mismatch calls FinTrace and returns the state. Test builds its own results with EnuReadyState.Ready on every early exit and at FinBien. TestComplete has a nested check for EnuReadyState.Break that closes files in the Jalralor folders before falling through. The unit also reads the work folder through Paths.WorkFolder(Resources) in Init and in both CloseAllFilesInJalralorFolders calls. It closes the working file with CloseWorkingFile(Resources, enuCloseOption.NoSaveChanges).

The sibling units AU2x6209 and AU2x6412 are being moved to EnuReadyState.Ok, which another AssignedUnitModel unit already compares against. They are also moving to a single Paths.WorkingFolder accessor, replacing WorkingPath and DestinationFilePath there. So the shared base probably now exposes Ok and Ko instead of Ready and Break, and WorkingFolder instead of the older folder accessors. AU2x6107 still uses the old names, so it stops compiling. This is a rename, not a behaviour change. Ready maps to Ok and Break maps to Ko, one to one.

I could add compatibility aliases in the base so the old names keep working. The other units are already being edited to the new names, though, and keeping two vocabularies for the same states invites drift. I will rename in place instead. I won't touch any comparison direction. Every check stays "not equal to the success value means return". The one equality check, in TestComplete, stays an equality check, now against Ko. The Break comment becomes a Ko comment so it still describes the branch. The other comments still say "non-Ready", which reads fine as meaning "not Ok". I leave them alone rather than churn wording.

The riskier item is CloseWorkingFile. Today the unit explicitly passes NoSaveChanges. I plan to call the single-argument form, which implies the base now takes only Resources. Before relying on that, I need to check that this form closes without saving. If it saves by default, the candidate's working file would be altered after grading, and that is a real behaviour change. Paths.WorkingFolder also needs a look to confirm it returns the same folder WorkFolder did. Init copies the source file there, and TestComplete closes everything under it together with TemplateFolder.

Beyond this file, any other unit or shared helper still referencing EnuReadyState.Ready, Break, WorkFolder, WorkingPath or DestinationFilePath has to move too, or the solution won't build. A project-wide search for those names is the quickest way to find them. The PreInit, PreTest and TestComplete helpers themselves must return the new Ok and Ko values consistently. Otherwise the early returns here would fire on every call.

Tests should pin the control flow rather than the names. PreInit must return early when isApplicationInstalled or IsDialogBoxClosed yields anything other than Ok. Test must still return Ok, with score 0 and the matching Html_Response message, on each failing branch. In TestComplete, a Ko from CommonTasks must trigger CloseAllFilesInJalralorFolders with the working and template folders. A non-Ok, non-Ko result must skip that close. The working file must be closed without saving.